When a user right-clicks a contact in the Outlook contacts list, our add-in's context menu does not appear. That menu holds the Talsato submenu with "Add to blacklist" and "Open source email". It is configured only for the mail compose window, where there is no contact item to act on, so users cannot reach these actions from the place they need them. The menu and its buttons should show up when right-clicking a contact item in the main Outlook explorer view. The existing click handlers should keep working unchanged.

The designer code sets up `_adxRibbonContextMenu_ContactItem` with one child, the `_adxRibbonMenu_Contact_Talsato` submenu. That submenu holds two buttons, `_adxRibbonButton_AddToBlacklist` and `_adxRibbonButton_OpenSourceEmail`. The context menu, the submenu and both buttons all have `Ribbons` set to `msrOutlookMailCompose`. The context menu also names no target menu at all, because `ContextMenuNames` is never filled in. So Add-in Express has no Outlook context menu to attach this to, and the ribbon type it is tied to is the compose inspector. Right-clicking a contact in the explorer therefore shows nothing from us.

The fix needs two things. First, the context menu has to name the Outlook menu it extends, which for contacts in the explorer is "Outlook.Explorer.ContextMenuContactItem". Second, the ribbon type has to be `msrOutlookExplorer`, because that context menu belongs to the explorer window and not to an inspector.

I could give `Ribbons` a combined flag that keeps compose and adds explorer. That would gain nothing, since compose has no contact-item context menu. Keeping it might also leave the controls in an odd state for that ribbon type. So I replace the value outright.

The `Ribbons` value of the child controls has to match the parent's. If the context menu moves to the explorer but the submenu or buttons stay on compose, Add-in Express will probably leave those children out, and the menu would appear empty or not at all. So I change all four controls together. The event wiring stays as it is: `PropertyChanging` on the submenu points to `RibbonContextMenu_ContactItem_PropertyChanging`, and `OnClick` on the buttons points to the AddToBlacklist and OpenSourceEmail handlers. Ids, images and resource bindings also stay as they are.

One edge case needs a look. The handlers probably read the current selection, or the context object passed to them, to find the contact. In the explorer that context is a selection that could hold more than one contact or something other than a contact. I should check that the handlers and the PropertyChanging logic cope with a multi-item selection and with the explorer context type, as opposed to an inspector's item. Nothing else in this file seems to need changing for the menu to register.

To test this, I would check in a real Outlook session that right-clicking a single contact in the Contacts folder shows the Talsato submenu with both buttons. Each button should fire its handler on the correct contact. The menu should no longer show up in the mail compose window, and right-clicking mail items should not show it either.